The site / building / floor / area tree nodes expose their level under the generic name `Level`, which reads as unrelated to the AreaLevel values it actually holds. Give it a name that ties it to AreaLevel, so code and bindings that filter nodes by level are clearer.

`TreeNode<T>` keeps an int `Level` that the constructor fills from its `level` argument. The doc comment already says it holds one of the AreaLevel values, but the bare name hides that. `TagAreaDataObject` also has a `level`, so readers of the tree code can mix the two up. I rename the property to `AreaLevel` and update the summary to match. I keep it an int rather than switching to an enum, because `AreaLevel.Area` is passed where an int `_level` is expected, so AreaLevel is probably a set of int constants. The constructor parameter can stay `level`.

Everything that reads `.Level` on a tree node has to be updated. Compiled C# callers will show up as errors, but XAML binding paths that use the name `Level` fail silently, so those still need a search.

While in the area query code, I see that the call to `TagAreaDataObject` passes `site_id` and `building_id` in the wrong slots. The constructor's order is building, floor, then site, so I reorder that call too.

A test should check that a node's `AreaLevel` equals the level it was built with. A second test should check that an area built by the query keeps its site, building and floor ids in their matching fields.